Cancel in the EQ window does not undo anything. When a user moves filters or toggles "enable all" and then presses Cancel or closes the window with the close box, the window only hides. It keeps the edited values, and the next time the program reopens the same instance, those values are still there. The program's cancel handling also reads the gains back from the box, so the edits leak into it. Cancel and the close box should restore the filters and the "enable all" state to what the program last loaded, both in the window and in what the program reads back.

Right now the form keeps only one copy of the state, `flts` and `bEnableAll`. The user edits them directly through the controls, and the program sets them through the initialisation path, `SetEnableAll` and `updateControls`. `btnCancel_Click` raises `CloseCancel` and hides, and `OnFormClosing` raises `CloseCancel`, but nothing puts the old values back. Since the program keeps the instance and reopens it, the edits live on in the window. If its `CloseCancel` handler calls `GetGain`, as the comment I plan to write assumes (that still needs a check), it also reads the gains after the edit. So I need a snapshot of what the program last loaded. I'll keep `fltsLoaded` and `bEnableAllLoaded` next to the working state. `updateControls` and `SetEnableAll` will refresh them, and the initialisation path will take a `Clone` of `flts`.

I'll add a `Revert` method that copies the snapshot back into `flts`, reloads every row with `LoadRow`, resets the "enable all" check box, and invalidates `panGraph`. It sets `bLoading` for the whole time, so putting the values back raises no `UpdateGraph` events. Revert has to run before `CloseCancel` fires, so the handler sees the restored values. It also has to run in `OnFormClosing`, but only when the close reason is `UserClosing` and someone subscribes to `CloseCancel`. That is the same condition that already guards raising the event. Clone is enough here only if `filter` is a struct; if it is a class, the snapshot would share objects with `flts`, and I should check that. OK keeps the edited values unchanged.

The program side also needs its save and restore loops to work on the working arrays `FltsCalc1` and `FltsCalc2`, not on `Flts1`, `FltsGr1`, `Flts2` and `FltsGr2`. That way its own cancel restore matches what it snapshots. A test should edit a row and toggle "enable all", press Cancel, and then check that the rows, the check box and `GetGain` show the loaded values. Repeating that through the close box should give the same result, and pressing OK should keep the edits.